The editor's command test suite leaves three behaviours unpinned. Breaking a closed square polyline at a single point should leave one open polyline, not two pieces or a still-closed shape. Picking twice inside the same enclosed area during hatching should give a hatch with one loop, not a duplicate. Answering "DE" (desligada, "off") at the grid prompt should turn the grid off. Tests for each are wanted so regressions show up.

The suite already drives commands through helpers: NewSession, Square, Run<T> with scripted answers, and Entities to read the drawing back. It has a hatch test that expects a single loop after one pick, and a grid test that sets the spacing to 7. None of them covers breaking, a repeated hatch pick, or the grid keyword for off, so those paths can change without any test noticing.

For the break test I need an object pick to find the square. The session from NewSession probably has no display list for picking, so I build a separate EditorSession whose display-list factory calls DisplayListBuilder(null!).Build(d). Giving "5,0" twice breaks the square at one point on its bottom edge. The test expects one Polyline that is not closed and has 6 vertices: the four corners plus the break point at the start and at the end. I need to check that vertex count against how BreakCommand opens a closed polyline before I rely on it.

The hatch test sets Defaults.HatchName to "ANSI31", picks at "5,5" and then "6,6" inside the same square, and ends with an empty answer. It asserts one Hatch holding one loop, so a second pick in an area that is already chosen must add nothing. The grid test turns GridMode on first, answers "DE", and expects GridMode to be false. That checks the Portuguese keyword is accepted and not parsed as a number.